Points that count as equal under our tolerance comparer sometimes land in different hash buckets. When two points within the tolerance fall on opposite sides of a rounding boundary, a HashSet or Dictionary keyed by Point3d treats them as distinct, and duplicates slip through. Equal points must always hash the same, so that tolerance-based deduplication is reliable.

Right now GetHashCode rounds each coordinate to a multiple of _epsilon with Math.Round and combines the three results, while Equals accepts any pair whose coordinates all differ by less than the tolerance. Those two rules disagree. Take two X values just below and just above a midpoint between grid steps. They are closer than epsilon, so Equals says true, but they round to different multiples and hash differently. The collection never calls Equals on them. Any rounding grid has such boundaries, so shifting or changing the rounding cannot fix it. Tolerance equality is also not transitive, so no bucketing scheme finer than "everything together" can keep equal points hashing alike.

So I return a single constant for every point, 17 in this case. Equals then does all the discriminating. This is correct, but lookups become linear, which is probably fine for the set sizes we handle. The RoundToEpsilon helper goes away, and the header comment has to be updated. A test should insert two points straddling a rounding midpoint, closer than epsilon, and assert that the set keeps only one.